The slider view model in the shared visualization module cannot reach the slider it backs, or the treepie selector shown next to it. The slider combo view needs to hand both over to the view model so it can work with them. The file also carries an unused constants import that should go.

The view model in SharedVisualizationModule.ViewModel exposes only its own properties, such as the size. It holds no reference to the Slidie control it backs or to the TreepieSelectorViewModel that sits beside it. As a result, nothing can reach either of them from the view model. The SlidieComboView is the one place that creates both, so the simplest route is to give the view model two plain settable properties, SlidieView and TreepieSelectorViewModel, and let the combo view assign them.

These are ordinary auto-properties rather than SetProperty-backed ones. Nothing binds to them, and they are set once at setup. Until the view sets them they are null, so any code that uses them must cope with that. The combo view also has to be changed to do the assignment. That is still to check. The RalnoVan.Infrastructure.Constants using is unused here, as it is in several sibling files, so I drop it. A test should probably pin down that after the combo view is built, both properties on its view model are non-null and point to the combo view's own slider and selector.